The release helpers in Module1 all read the first eight bytes of a guard or record as a signed long and then cast that value to ulong. Examples are ClearGuardRelease, ReleaseSizedBuffer, ReleaseDocVector, ReleaseFileVector, ReleaseSizedList, the ClearGuardReleaseNode* family and ReleaseAddBuildingList. The value is a native address, and the code checks it against zero before passing it to the matching release routine. The detour through a signed type makes these helpers harder to read. They should read the field as the unsigned address it is and keep exactly the same behaviour.

Each of these helpers takes a pointer to a small native layout type. Examples are NativeLayouts.ya._Clear_guard, abf, abq, Native8Record012 and Native8Record028. The helper dereferences the pointer as a long*, converts the result to ulong and stores it in target. If target is nonzero, it passes it to a routine such as mas, mae, mcf, mcv, jtl, mik, mkz, mky, mkx, mkw or mpf. The zero check lets an empty guard skip the release call. Nothing is functionally wrong. The signed read followed by an unsigned cast is just an extra step that makes the reader stop and check whether sign matters.

It does not matter. Converting long to ulong in C# reinterprets the same 64 bits under the default unchecked context. Reading the slot directly through a ulong* therefore produces an identical value. The test against 0ul gives the same answer, and the same argument reaches the release routine. So I can replace the expression with a direct *(ulong*)guard read and change nothing observable. The local's type, the comparison and the call all stay as they are.

I also weighed reading the field through a named member of the layout struct. That would tie each helper to the internal field names of many different layout types, and those names may not be uniform or meaningful. Every helper already treats the layout's first eight bytes as the address slot, so a plain ulong* reinterpretation keeps that convention. It also lets the same one-line fix apply mechanically to every helper. I keep the guard pointer parameter types unchanged so callers are unaffected.

The edge cases are a zero slot and an address with the high bit set. A zero slot must still skip the call. An address with the high bit set previously went through a negative long and came back as the same ulong. With the direct read it arrives unchanged, so both paths agree. The pattern also appears in the sibling partial files of Module1: ReleaseResizeableList, ReleaseCoreHandleList, the Free*NodeIfAllocated helpers, ReleaseSjBuffer, ReleaseVhBuffer and others. Those should get the same treatment so the style stays consistent. The same applies to nearby spots that write a pointer through a double cast or compare pointers via IntPtr, which can be simplified in the same spirit. I will sweep those files together, but each site still needs a look to confirm it follows the same first-slot convention.

A test should cover the release helpers with a zeroed guard and check that no release routine is invoked. It should also use a guard holding a nonzero value, ideally one with the top bit set, and check that the exact same 64-bit value reaches the release routine. Because the release targets are native entry points, this probably needs a small harness or an interception seam rather than a pure unit test.